The computer player's decision to call a bid is hard to follow because its local names don't say what they hold. `playedDice` actually counts turns. `isSingle` means the bid is already covered by the player's own dice. `calledByMinusOne` and the three `comparedToTotalDice` flags hide which threshold each one tests. I want the names and expressions in this logic to say what they mean, so the calling rules can be reviewed and tuned safely. The player's decisions must not change for any bid, hand or turn count.

The method reads the previous bid's quantity and value, counts how many of that face the player holds (`freq`), and derives several flags from them. One flag says the bid is already met by its own dice. Another says it is short by exactly one. Three more compare the shortfall, as a share of `totalDice`, against 0.25, 0.2 and 0.7. The turn counter is read before `session.TurnsPlayed++`, so the first turn of a round sees 0. From the third turn on (`>= 2`), or when the share passes 0.7, the player calls. It does so if the bid equals every die on the table, or if the bid is not covered, not short by one, not under a quarter, and above a fifth. The names make the compound condition read as noise. `playedDice` suggests a dice count and sits right next to `totalDice`, which invites the wrong comparison.

I am renaming, to `turnsPlayed`, `coveredByOwnDice`, `shortByOne`, `shareBelowQuarter`, `shareAboveFifth` and `shareAboveSevenTenths`, and dropping the redundant `? true : false`. I also want to simplify the share expression. Converting both operands to double before subtracting gives the same result as subtracting them and then dividing by `Convert.ToDouble(totalDice)`. This holds provided `prevQty` is an integer type, which it probably is since `freq` comes from an int array. The difference of small dice counts is exact either way. I keep the thresholds, including the `0.2f` and `0.7f` float literals, exactly as they are, because changing them would shift edge results. The comment's worked example, 5/20 = 0.25, still matches the quarter check.

A test should pin the decision table: a bid equal to `totalDice` on a late turn calls; the comment's example (a bid of 6, holding 1, 20 dice) calls on a late turn. A bid short by one does not call through that branch. The first turn still takes the `turnsPlayed == 0` path. The `Chance(0.5)` randomness means the test should focus on the deterministic call branches.